The game test classes (PowerShooter, SharpShooter, Skill) each repeat the same seven-line setup: start the host, fix the seed, set mode, camera and both player names, load the scene. Drift between copies is easy and adding a game test means copying boilerplate. Setup should live in one shared place.

Right now the Start helper in PowerShooterTests calls TestHost.Start, sets UnityEngine.Random.seed to 2, sets the game mode, the Normal camera, player 1 "nrm_portugal_01" and player 2 "big_germany_01", then loads "GAME_POWERSHOOTER". SharpShooterTests and SkillTests do the same, except that their player 2 is "nrm_iran_01". I'll move that sequence into one TestHost method taking the scene, mode and seed, with player 2 as an optional parameter defaulting to "nrm_iran_01". Only PowerShooter overrides it. Player 1 and the camera are the same in all three, so they stay fixed inside the helper and don't become parameters.

Everything after the load has to stay in each test file. PowerShooter and SharpShooter still call EngineHost.Run(6f) and then Find their own controller, and Skill finds "GameControl" with no run. The calls must keep the same order, with the seed set after Start and before Load, so the tests behave exactly as they did. The existing tests already pin that down, so they should pass unchanged.